On this dialog, if I test the database connection successfully and then change the server name, user name, password or authentication mode, the form still behaves as if the connection was tested. The handlers that should clear the success state never run, so the old result carries over to the new settings. Any edit to those settings should void the earlier test, so stale settings are never treated as verified. The sibling dialogs that host the same connection control have the same gap.

The form has four subs, DBConnection_AttestationChange, DBConnection_PasswordChange, DBConnection_ServerNameChange and DBConnection_UserNameChange, each meant to set m_bDBConnectSuccess to False. None of them has a Handles clause. Probably nothing hooks them up with AddHandler either, so they never run. The flag keeps whatever the last connection test left in it, no matter how the user edits the control afterwards.

The fix is to add Handles DbConnection.<EventName> to each sub. The control field is DbConnection while the subs are spelled DBConnection. VB is case-insensitive, so that is fine. Handles needs DbConnection to be declared WithEvents. I still need to check that in the designer file, or the clause won't compile. I could use AddHandler calls in Load instead, but Handles keeps each subscription next to its handler and cannot be attached twice. The other dialogs hosting this control are getting the same four handlers fixed the same way. On the forms where these handlers also disable cmdNext or copy the value into a property, those effects start happening too.

There is one edge case. If the control raises these change events while it is being set up, for example when initial values are assigned, the flag gets cleared before the user does anything. That is harmless here, because the flag should start out False anyway.

A test should run a successful connection test, then change each of the four settings in turn. After each change it should check that m_bDBConnectSuccess is False and that the form no longer treats the connection as verified.